The startup and system-parameter code in NorlaDor is hard to read. Locals carry unclear names such as config11, retSQ and cmd_count, and a fixed SQL string passes through string.Format for no reason. Values that are already strings go through CommonFun.ConvertToString again, and one update keeps a row count that nothing ever reads. Similar leftovers appear in the main form, the data exchange service and the web service helpers. I want these cleaned up so the code says plainly what it does. Behaviour must not change at all: the same values read, the same ini defaults written, the same identity and sign values produced.

Right now the startup routine reads the newest row from handlers, using a query wrapped in string.Format with no arguments. From that row it builds sInfo from haID, FCorpID and password, and each field goes through dr[...].ToString() and then CommonFun.ConvertToString. It then opens set.ini into a local named config11, reads the FilesUpdate "https" and "name" keys, and writes default values back when either is empty. The sign routine puts the JSON encoding of a hashtable into a local called retSQ before URL-encoding it. The FPosVerUpgrade update stores the ExecuteNonQuery result in cmd_count, and nothing reads it. None of this is wrong. It just hides intent, and the other files repeat the pattern with bFlag, D1/D2, SevicePath, dt0/dt2 and zp_service.

The fix is naming and simplification only. I will use the SQL literal directly. I will drop the outer ConvertToString so sInfo joins the three ToString() results. config11 becomes iniFiles and retSQ becomes sSignJson, and I will drop the unused count. The sibling files get the same treatment. The JSON payload is named sJson, the close permission becomes bAllowClose, and the progress values become curValue and maxValue. In SysDataService the parameters become dtLastID and dtLastTime, and the negated comparisons are rewritten as a plain <= check there and a plain >= check in the main form. I thought about going further and routing the handler fields through a shared helper, but that would change more than readability, so each call stays as it is.

The one point that needs care is the sInfo change. sSystemAppID is derived from that exact string, so it must come out byte-for-byte the same. Calling ToString() on a DBNull gives an empty string, and ConvertToString on a string is probably an identity. I still need to check its body, in case it trims or maps some values. If it does anything beyond returning its input, I keep the call. Removing string.Format from the SQL is harmless because the literal has no braces. Rewriting !(iTime < FDownFileTime) as iTime >= FDownFileTime, and !(cmd_count > 0) as cmd_count <= 0, is an exact equivalence for integers.

Nothing outside these files should need to change, because every rename is to a local, a private field or a parameter. Callers of SetDataExchange pass arguments by position, and I will search for named-argument calls to make sure none breaks. The FPosVerUpgrade update still sets the parameter, executes, and commits on the same transaction.

A test should run the startup routine against a known handlers row and confirm that sSystemAppID equals the value produced before the cleanup. It should cover an empty or null password, which is where ConvertToString might matter. For the sign, the encoded JSON has to be compared with the timestamp held fixed. A test should also check that an empty set.ini still gets both FilesUpdate defaults written, that t_SystemPara ends up holding the new FPosVerUpgrade, and that SetDataExchange still returns false when no row matches.